Running a bookkeeping form such as BNODK18 from the console start, choosing accounts does not make their balances appear. The form only fetches balances when form number 2's attributes 38, 39 and 40 hold, and no form 2 is open in a console run. Balances should show whenever the trial balance has accounts.

Today the console start opens only the user's form. Forms that call the bookkeeping functions check attributes 38–40 of form number 2 before reading balances, so in a console run those reads never happen. I add a small Form subclass with formNo 2 and node and attr arrays sized 41. It creates boolean attributes 38 to 40, set to 1 when HostFunctions.books.Accounts has entries and 0 otherwise. With an empty trial balance the forms still skip fetching, which is the intended behaviour. The console start adds this form to Form.openForms beside the user's form and removes it in the same finally block.

Getting values to show also depends on the order in which observers wake. Restriction.check runs its actions one by one, and each change wakes its observers at once. A flag lowered before a value is cached can then trigger a recompute too early. So I run the actions inside Attr.together. This collects each changed attribute and row, then wakes the distinct ones after the last action. Only the outermost call flushes. The direct-call test gives way to a console run of BNODK18. Pressing 67 and entering "1910 1930" should show 151500 in 49 and 99200 in 58. A second pass with "1930 -" should show -148300 in 49 and "Företagskonto (entered)" in 211.